Our providers build SQL fragments by hand: pending-deletion filters, "identifier IN (SELECT …)" clauses, joins to relationship tables, and hand-written COUNT statements. They qualify columns with a table name that can differ from the form the data layer uses for the same table elsewhere in the statement. When the two forms disagree, a column qualifier does not match the table as the FROM clause names it. The query can then fail or bind to the wrong table. Every hand-built fragment should refer to each entity table the same way the data definitions do.

Right now every provider that adds its own SQL text takes the table part from DataDefinitions.TableName. In this file that covers several places. The pending-deletion filter in LoadCollection and Get produces " <table>.<pendingColumn> != 1 ". The identifier IN (SELECT …) builder uses it too. So do the INNER JOIN that links configuration items to an incident, problem or change, and the joins to ConfigurationItemTypeRelationshipsProvider. The hand-written "SELECT COUNT(<table>.<id>) FROM <table>" does as well. The same pattern repeats in the support representative, product and asset providers. A comment in one of these methods stresses that the column is qualified so it stays unambiguous once joins are added. That only holds if the qualifier is the same text the rest of the statement uses for the table.

The problem is that TableName is a bare name string. The data definitions also expose a Table member. That member is probably the reference the generated load and count code uses, so it may carry a schema prefix or quoting that the bare name lacks. When the FROM and the generated joins use one form and our custom where condition uses the other, the database cannot always resolve the qualifier. I want one source of truth, so every place where these providers write an entity table into SQL should use DataDefinitions.Table. That also covers other providers' definitions, such as ConfigurationItemTypeRelationshipsProvider.DataDefinitions and VendorProductProvider.DataDefinitions in the NOT IN subquery. Before relying on this I still need to confirm what Table formats to as a string in each definitions class, since string.Format and StringBuilder.Append will call ToString on it.

I could instead change what TableName returns and leave the call sites alone. That is a wider change than it looks. Other code may use TableName as a plain identifier, for example as a key or in messages, and changing its meaning quietly would affect all of that. Switching the SQL-building call sites to the member meant for statement text keeps the intent visible where the SQL is written.

Some names stay as they are on purpose. tableInfo.TableName in the container join comes from a separate link-table descriptor, not from entity data definitions. DataDefinitions.VendorProductTableName in the product provider is also separate. I leave both as they are, but they deserve a look so the joined link tables end up written in a consistent form too. In the COUNT statements the table appears both in COUNT(...) and in FROM. Both now come from the same member, so they match each other. They should also match the joins that GetJoinStatement adds through the generated AddJoinsForPropertyName, which still needs checking. The asset count builds its text by concatenation inside string.Format with no placeholders. That keeps working as long as the table text contains no braces.

Other providers not covered here probably build similar fragments with TableName. I should search the whole provider layer for TableName used inside SQL text and convert the remaining call sites the same way. If any are missed, the mixed naming problem stays in those queries.

Tests should pin down the generated SQL text. The pending-deletion where condition, the IN-subquery clause, the relationship join and the COUNT statement should each use the same table text as the generated FROM clause. Both paths need coverage: a query whose CustomWhereCondition is empty and one that already has a condition, where " AND " joins the pieces. A query that runs against a real database should show that loading and counting, with and without includePendingDeletion, still return the expected rows. The NOT IN vendor query should still exclude representatives already linked to a saved product.